The CLI's commands return their exit codes as bare integer literals such as 0 and 1, repeated across the publish, login, init, functions, image and world-map commands and in the deploy outcome record. Nothing ties these numbers to what they mean. That makes it easy to drift from the documented exit-code contract, and scripts and CI pipelines depend on that contract. The goal is to have every command express its exit status through one shared, named vocabulary. The numeric values callers see must not change.

Right now the publish command returns a literal 0 from every early exit: no manifests found, the --dry-run plan in both JSON and console form, and a declined confirmation. After running the plan it returns `results.Any(static r => !r.Succeeded) ? 1 : 0` on both the JSON and console paths. `DeployOutcome.Succeeded` is defined as `ExitCode == 0`. The other commands use the same pattern. The codes carry real meaning (3 for a failed deploy, 4 for a timeout, a session-expiry code), but each call site writes the number by hand. The meaning lives only in comments like "one failed function makes the whole run exit 1".

I'll route these returns through a central `ExitCodes` holder with `Success` and `Generic` members, so that `return ExitCodes.Success` and `? ExitCodes.Generic : ExitCodes.Success` say what they mean. I'm keeping the existing `int` return type instead of switching to an enum. Spectre's command execution returns `int`, so constants slot in with no casts and no signature changes. I'm doing this broadly in one pass across the commands and `DeployOutcome` (`Succeeded`, `Detached`, the `Deployed` arm of `FromPoll`). Doing it piecemeal would leave a mix of literals and names. For now the literal 3 and 4 in `FromPoll` stay as they are. Naming them is a sensible follow-up, but I don't want to widen the change.

The main risk is silently changing a value. `Success` must be 0 and `Generic` must be 1. `Succeeded` has to keep treating detached deploys as success, because they carry exit 0. A declined confirmation must still exit 0. Tests should pin those values: the publish command exits 0 on a dry run and on an empty solution, and exits 1 when any function fails, in both JSON and console modes.